Reading a missing Excel file in the background with the array-data format needs a test. The caller should get exactly one result carrying the exception and no array, and the completion event should still fire, so UI callers are never left waiting.

The existing tests check that the synchronous service returns null from ReadFileInfo and an empty result from ReadDataFromSheet when the path does not exist. The asynchronous path, ExcelFile.ReadFileAsync with Formats.ArrayData, has no such check. I don't yet know how it handles a missing file. It might throw on a worker thread and lose the error, skip the callback, or never raise ReadCompleted. That code needs a look. Since no other code file changes here, the test pins down the current contract rather than fixing a defect.

The test subscribes to ReadCompleted, which sets a ManualResetEventSlim, and passes results.Add as the callback. It waits up to 10000 ms so a hang fails the test instead of blocking the run. Then it asserts one ExcelResult with a non-null Exception and a null ResultArray. This pins three things: a single callback, an error that is reported and not swallowed, and no partial array.